In LoginController.LoginUser, the local variable holding the tenant read from the session is named Tenant, in PascalCase. That breaks C# conventions for locals and reads like a property or type. It should follow the usual camelCase naming, with no change in behavior.

LoginUser reads the "Tenant" value from the session into a local called Tenant. It returns an error if that value is null or empty. It then parses "UserId", clears the session, and passes the local to userStore.ValidateCredentials. On success it also passes it to SignInUser. The PascalCase name makes the local look like a member or a type, which is misleading. The other locals in the method (userId, result, res) are already camelCase.

I'm renaming it to tenant and updating the three places that use it in this method. The session key string "Tenant" has to stay exactly as it is, because other code probably writes that key. Changing it would break the lookup, so only the identifier changes. Nothing else in the method should change: the error message, the clientId and returnUrl arguments, and the order of validation all stay the same. No test beyond the existing ones is needed. They should keep passing, including the empty-tenant error path.